Clean up how the pattern classes use the quiet-zone margin width. Many places cast QuietLinePattern.Width to int even though it can be used directly. The format-information code also has stray double semicolons. This noise hides the coordinate arithmetic and makes the code harder to review, but generated symbols must not change.

In the format-information pattern, `from` and `to` are computed from `(int)QuietLinePattern.Width`. The two loops that write formatInfo into `modules` end in `j++; ;` and `j++;;`, which do nothing extra. Other pattern classes show the same habit: the finder, finder-edge, alignment, timing and mask code all wrap Width in a cast. One of them already uses the bare value in an `int` expression (`width`), so Width is probably already an int and the cast is redundant. I need to confirm its declared type before removing the casts everywhere. The other option would be a local copy like `width2`, but that is just another name for a constant.

Behaviour should stay the same. The module coordinates, the bit order written from formatInfo, and the mask offsets should not move. A test should check that a Type01 symbol at N = 29 still gives the same module grid, format bits included, before and after the cleanup.